Choosing "don't show me again" for the software-update reminder does not reliably stick. The time of that choice is saved in whatever format the UI language uses, but at the next start it is read back under the system culture. When those differ, the saved time can be misread or fail to parse. The saved time should be read back as the same moment it was written, whatever language the user runs the UI in.

Today SetUpdateSoftwareOption writes DateTime.UtcNow.ToString() into the dontShowMeAgainUtcDateTime entry of the settings JSON. That uses the thread's current culture, and by the time the user makes the choice the UI language has already set it. GetUpdateSoftwareOption then parses the entry with a plain DateTime.TryParse at start-up, when the culture is the system one. The existing comment assumes both happen under the same culture, and that assumption is wrong. A day/month order mismatch can quietly give the wrong date. A failed parse falls into the "missing or unparsable" branch, which per its comment keeps the choice set forever and never lets it lapse. The fix is to pin both ends to CultureInfo.InvariantCulture. I pass DateTimeStyles.None so the value stays as parsed, and the existing code then marks it as UTC. I prefer this to forcing the UI culture on read, because at start-up the UI language may not be applied yet.

The comment above the write also needs rewriting to state the new rule. Values already stored in some local format may no longer parse. They would probably land in the "stays set" branch, which is acceptable. A test should round-trip the choice: set it to true, check the timestamp is non-empty and read back as true, then set it to false and check the timestamp is empty. Ideally it switches CultureInfo.CurrentCulture between the write and the read.